Saving a list to a SOAP file, or producing its SOAP text, works on Mono. But any DateTime value stored in the list, including inside a nested sorted list, cannot be read back afterwards. Loading fails, so saved data with dates is effectively lost. SOAP round-trips on Mono need to preserve those dates.

At present the SOAP save path and GetTV both hand ListArray directly to SoapFormatter.Serialize. A DateTime sitting in a SortedList is written as an xsd:dateTime item of an object array, and Mono's SoapFormatter cannot deserialize that shape. The write succeeds and the read fails. I could try changing the reader or switching formatters, but the comment I'm writing says UDTSortedList already accepts a date in either form. So the least invasive fix is to convert DateTime values to sortable text with ToString("s") before serializing. That keeps the file readable by the existing loader.

The conversion has to recurse into nested SortedList values, because dates can live at any depth. It has to run on both the file save and GetTV. It rewrites ListArray in place, so the in-memory values become strings after a save. I need to check that callers tolerate that. The "s" format also drops sub-second precision and any time-zone kind. A test should round-trip a list with top-level and nested dates through SOAP and confirm the values come back equal to the second.